Several entries in the Zendatix menu open their form without the connection, table or user details that form needs, so they probably come up empty or fail. This affects Views, Wensen, Tweety, Kolombreedtes, Logboektabellen, Afbeelding and Two factor QR. Each of these should open with the application's connect string, the right prefixed table and the logged-in user where relevant. Two factor QR should show the current user's own secret. Afbeelding should first ask which image file to show. The Netwerk group should also let Zendatix staff run a trace route to a host they enter. The Mail group should offer a way to send a tweet.

Right now the menu builder creates most forms with a bare constructor and passes nothing through. FrmZendatixViewSelect, FrmZendatixWensenSelect, FrmZendatixTweetySelect and frmZendatixTwoFactorQR all get no connect string, no table name and no user. A few entries do pass arguments, but the wrong ones. FrmMaakLogboekTabellen gets an empty string as its last argument. FrmKolombreedte is called with Program.Applicatie and an empty string. FrmBSToonAfbeelding has no idea which file to show. These forms probably expect their caller to fill in these public fields, and the menu is the caller that forgets.

The fix is to give each form what it needs at the point where the menu creates it. The Dialoog and Tabblad helpers already take a factory lambda, so I can use object initializers inside those lambdas. That keeps the helpers unchanged. The prefixed table names follow the pattern Program.ApplicatiePrefix plus "ccViews", "ccTweets", "ccDGVKolomBreedte" and "ccLogboekTabellen". Wensen gets Program.ConnectString, Program.Vestiging, the prefix and Program.Gebruiker. FrmKolombreedte moves to the constructor that takes a flag, the table name and the connect string. I pass false for the flag, and I still need to check what that flag means in that form before I rely on it. For FrmDocumentatieTabellen I pass an empty container name instead of Program.pubNaamContainerFormulierApplicatie. That form probably treats an empty value as "no container", and I will confirm this inside the form.

Two factor QR needs the stored secret of the logged-in user. I add a small private static helper, GeheimGebruiker. It reads `2FactorSecret` from the prefixed ccGebruikers table, binds the user name as a parameter, and returns the result through Convert.ToString. I open my own MySqlConnection here instead of going through the generic SQL helpers, because I only want a single scalar. This means the file needs the MySqlConnector using. If there is no matching row or the column is null, Convert.ToString gives an empty string, so the form gets an empty secret rather than a null. If the connection fails, the exception escapes inside the menu handler. That is worth keeping in mind.

The new items go into their groups. "Tweet versturen" opens FrmZendatixTweetyMail with the same tweets table and connect string as the Tweety select form. "TraceRoute uitvoeren" is a plain ToolStripMenuItem, because it runs an action and does not open a form. It is enabled only when Program.ZendatixMedewerker is true. Its click asks for a host through InputBox, with "127.0.0.1" as the default, and hands the text to TraceRoute.TraceRouteResult. Afbeelding likewise asks for a file name through InputBox and puts it in the form's Tag. I still need to check whether FrmBSToonAfbeelding really reads its file from Tag.

For edge cases, a cancelled InputBox probably returns empty text. That means the trace route and the image form can receive an empty string. I need to check that TraceRouteResult and FrmBSToonAfbeelding handle this without throwing. A user with no row in ccGebruikers gets an empty QR secret, and the QR form should cope with that. The trace item is only enabled for Zendatix staff, so other users see it but cannot click it.

A test should check that each affected menu entry builds its form with the expected connect string and prefixed table names. It should check that GeheimGebruiker returns the stored secret for an existing user and an empty string for an unknown one. It should also check that the trace item is disabled when ZendatixMedewerker is false.